When the Morningstar power-up makes its final hit and the player clicks another cell within the 0.1 s before that smash lands, the second cell stays locked for good and can no longer be used in normal matching. After the Morningstar runs out of hits, a click on any other cell should leave that cell untouched and unlocked.

In MorningStar.OnMouseDown, `cell.Locked = true` runs before the `_hitsCount > 0` check. The lock is there so nothing else takes the cell during the 0.1 s delay before SmashCell unlocks it. But when no hits remain, no smash is queued for that cell, so nothing ever releases it. The window is real: the mouse state probably stays on the power-up until the last smash lands, so a second click gets routed to OnMouseDown and leaves a cell locked for the rest of the game. The fix is to lock only inside the `_hitsCount > 0` branch, the same branch that starts the smash and its delayed unlock. I am not adding cleanup elsewhere to undo the stray lock, because avoiding it at the source is simpler and matches where the unlock comes from.

The existing feature test taps across row 1 for as long as the power-up state holds, so it never hits this race. I am rewriting it to count hits from the upgrade level plus MatchConsts.MORNING_STAR_START_HIT. It taps normally for all but the last hit and checks that the power-up state is still active, then sends two raw mouse clicks a few hundredths of a second apart: one on (7,1) as the last hit and one on (8,1). After that it runs a second. The test should confirm that the state returns to BoardMouseMatchingState, that no power-up actions remain, and that cell (8,1) is not locked.